When a player leaves and enters the world again, missions they had already accepted do not come back into play. The HUD no longer shows the task's progress, for example "Slime : 0/1". Kills the server already counted are lost too. Accepted tasks should resume on re-entry, with their remaining kill counts correct.

On the enter reply, the handler for sP_FE2CL_REP_PC_ENTER_SUCC caches the entry values and passes PCLoadData2CL.aQuestFlag to cnMissionManager.SetQuestFlags. That only records which quests are flagged. The reply also carries aRunningQuest, the tasks the character is in the middle of, and nothing reads it. So a new start leaves the mission manager with nothing active. The fix is to hand aRunningQuest to the mission manager right after the quest flags. There, each entry's m_aCurrTaskID finds its task node, skipping unknown IDs, and the task is started again. Its per-enemy remaining counts are then reduced by the server's m_aKillNPCCount, matched on m_aKillNPCID against the node's m_iCSUEnemyID. Zero IDs are ignored, and the counts are clamped at zero.

The mission test should accept the guide's mission, end the client and enter again, and assert that the HUD shows "Slime : 0/1". It should then still kill the slime and collect the reward. The step forward gets shorter after re-entry, probably because of the new start position, but that needs checking.